The pizza progress tests check quests, perks, prestige and the day flow, but they never check whether the game logged errors while doing it. A test can pass while the level-up that quest prestige triggers is quietly failing in the background, for example because no skill system exists to offer perks from. Each of these tests should fail when an error is logged during the scenario. The scenarios that raise the player's level need a kitchen with the setup that the level-up really depends on. Green results should mean a clean run, not one that only looks clean.

These tests start a pizza world with `PizzaWorld.Start()` and assert on the outcome. Examples are quest ids and counters, `QuestsCompletedDailyCounter`, prestige, tier-change events, order history and the phases of `PizzaDayFlowManager`. None of them observe the log. Engine code often reports a missing dependency by logging an error and carrying on, not by throwing. So a broken path inside a scenario, such as a perk lookup during a level-up, does not fail the test. The tests should record logged errors for their whole duration and assert that none appeared.

Some of the other suites already use a `LoggedErrors` helper that collects errors while it is alive and exposes them through `All`. I'll use the same pattern here. I'll open it with `using var errors = new LoggedErrors();` as the first statement of each test, before `PizzaWorld.Start`, so that errors raised while the world starts up are caught too. The shelter job test currently creates it after starting the kitchen, and that ordering misses start-up errors, so it should move ahead of the start. Where a test ends with a clear final assertion, I'll add `Assert.Empty(errors.All)` there. The `using` declaration disposes the collector at scope exit, so it does not leak into the next test.

Adding the guard will probably expose a real gap in two scenarios. `AfterTheBaseQuestsEachCategoryOffersItsTierThenItsChallengeAndTiersRiseWithCompletions` and `PrestigeRaisesTheLevelAndTierOnlyWhenAThresholdIsCrossed` both push prestige over a level threshold. The level-up that follows offers perks from the kitchen's skill system, and the bare `PizzaWorld.Start()` kitchen has none. The scenario is incomplete, not the production code. So I'll give those tests a kitchen setup through the existing overload, `PizzaWorld.Start(false, kitchen => ...)`. The callback builds a skill system holding a `RerollQuestPizzaPerk` on an inactive holder, using the file's existing `SkillSystemWith` and `InactiveHolder` helpers. One option would be to filter out the specific expected error. I'd rather not, because that tolerates the broken path instead of exercising the real one. A minimal single-perk skill system is the smallest setup that lets the level-up do what it does in the game. I'll also leave a short comment saying why the skill system is there.

The reroll test already calls `SkillSystemWith` after `Start` and earns only 30 prestige. It probably does not cross a level threshold before the skill system exists, but the guard will tell me if it does. The chef-knows-best test and the day-flow test also get the guard. The day-flow test adds 20 prestige up front, so it needs watching for the same level-up issue.

The pattern should go across the suites together. The pizza mode tests, the baking-locked test, the career stove and fire tests, the special fire test and the shelter tests will get the same guard. Wherever a guard surfaces a missing dependency, that test's setup should supply it rather than mute the error. The pizza save/load test, for instance, needs the kitchen's recipes manager. The fire tests need a fire manager that actually holds its fire data. The baking tutorial needs its stylesheet and bars parent.

What the tests should pin down stays the same as today: completion ids, daily counters, tier lists, prestige and level sequences, and day-phase flags. On top of that, each scenario must now run without a single logged error. Any future regression that degrades into an error log will then fail loudly instead of passing.